The TCP remoting channel set up here lets its server side deserialize any incoming type. Incoming calls should be limited to the basic set of types that ordinary remoting calls need, so the server accepts only what it actually uses.

The setup builds a BinaryClientFormatterSinkProvider and a BinaryServerFormatterSinkProvider. It sets TypeFilterLevel.Full on the server provider and puts the same Full value in the "typeFilterLevel" entry of the props Hashtable, along with port 0 and a GUID name. Those props, and probably the providers, then go into the TcpChannel constructor. Because of that, the server formatter deserializes everything a caller sends. That is broader than plain method calls with simple serializable arguments need. I am switching both places to TypeFilterLevel.Low rather than only one. The property bag and the sink provider each carry the level, and leaving one at Full would give a confusing mixed setup.

The risk is in the callers. Under Low, passing a MarshalByRefObject, an ObjRef, or a delegate across the channel for callbacks or events is rejected at deserialization. I still need to look at every remoted interface used through this channel to confirm none relies on that. A test should pin down two things. Calls with plain serializable arguments still round-trip over the channel. A call whose argument is a MarshalByRefObject, or that subscribes a remote event, now fails with a serialization or security exception instead of going through.